The registry path for the per-user Shell Extensions "Blocked" list is written out in two places: once in ContextMenuManager and again in DiagnosticsService. If one copy is edited and the other is not, the diagnostics fixes would block or unblock extensions somewhere the menu manager never reads. Both services should rely on one definition of this path.

At the moment DiagnosticsService has its own private BlockedPath constant holding the Shell Extensions\Blocked path under HKCU. ApplyFix uses it to write the braced CLSID for BlockShellExtension, and the undo branch uses it to delete that value. ContextMenuManager keeps a private constant with the same string. Right now the two strings are identical, so nothing is broken yet. But they are two copies that can drift apart, and the diagnostics feature only works if it touches exactly the key that the manager enumerates.

I'm going to remove the copy in DiagnosticsService and make ContextMenuManager's constant internal so the diagnostics code can refer to it. Internal reaches across the whole assembly, so internal is enough and nothing new becomes public. A separate shared constants class would also work, but that path belongs to the manager, and one constant does not need a new type. Behaviour stays the same. A test can still check that applying BlockShellExtension and then undoing it adds and then removes the value under ContextMenuManager.BlockedPath.